The throw and catch handling in MyThrow is cluttered with throwaway locals and roundabout component lookups. That makes the force formula and the catch-image placement harder to read than they need to be. Tidy it up without changing how throws or catches behave.

In the release handler I compute `force = startPos - endPos`. I then store its normalized copy in `force2` and multiply that by `(startPos - endPos).sqrMagnitude`, which recomputes the same difference. Writing it as `force.normalized * force.sqrMagnitude` gives the same vector: direction from the drag, magnitude equal to the squared drag length, as the comment describes. Folding it into one expression removes the duplicate subtraction, so the formula reads the way the comment states it. A zero-length drag still normalizes to zero, so that case is unchanged.

In the trigger handler, for objects tagged "ppp", I fetch the egg's Transform through GetComponent into `EggTransform` and set CatchImage's position through another GetComponent<Transform>. Using the `.transform` properties directly is equivalent and shorter. The destroy-then-show order stays as it is. Related files get the same kind of cleanup. A test should check that the applied force and the catch-image position are unchanged for a given drag and egg.